The ALIGNING branch of EmpMissile's update seeds a position variable with transform.position, then overwrites it with a Lerp result before assigning it back. The dead store and extra temporary make the code harder to read. The branch should be tidied, with the missile's alignment movement left exactly as it is.

In the ALIGNING case I create movementVector from transform.position and never read that value. I reassign it straight away to Vector3.Lerp(mStartPos, alignTarget, mTimer / ALIGN_DURATION) and then copy it into transform.position. The first value is dead, and the variable only carries one expression across to the assignment. I could drop just the dead initialiser and declare movementVector at the Lerp. Assigning the Lerp result directly to transform.position reads more clearly, and it matches the similar tidy-ups of redundant temporaries, stray semicolons and needless boolean comparisons being made elsewhere in the codebase.

Behaviour has to stay the same. The target is still x = 0 at mStartPos.z + ALIGN_POSITION_OFFSET_Z, and Lerp still clamps t, so the missile stops at the target once mTimer reaches ALIGN_DURATION. The comment stays with the computation. A check should confirm that the position at t = 0, mid-way, and past ALIGN_DURATION matches what it was before.